On the news details page, the handler for the browser's load-completed event gets attached again every time the post content is loaded. After a few visits, each load runs that handler several times. Each load should run it exactly once, however often the page is reached.

The details page takes the selected post index from the navigation query. It calls NewsBroswer.NavigateToString with the post's title and detail wrapped in a body that uses the night-mode background colour and the current font size. It then subscribes NewsBroswer_LoadCompleted to NewsBroswer.LoadCompleted. This code probably runs on every navigation to the page, including back-navigation. Since nothing ever unsubscribes, the same page instance piles up one more copy of the handler each time. Whatever the handler does then happens once per copy.

The simplest fix that keeps the current layout is to unsubscribe NewsBroswer_LoadCompleted right before subscribing it. Removing a handler that isn't attached does nothing, so the first visit is unaffected. I'm doing the same on the settings page for fontSizeListPicker and LanguageListPicker. A test should open the same post several times and check that the load-completed handler runs exactly once per load.